The market tests assume items received from the item bank and the item mall go into bag cells 0, 1 and 2. New characters now start with their bag already populated: 14 starting items, then pet and vehicle cells after them. Taken items now go into the first free cell after those. The tests therefore list the wrong items in the stall and click the wrong inventory cell when checking the mall purchase. They need to target wherever the first free cell now is, so they still exercise the real trade and purchase flow.

Right now MarketTests takes three items from the item bank (permit, bead, lantern) and assumes they land in bag cells 0, 1 and 2. It then calls ListForSale with cells 1 and 2, and the mall check clicks invView/Content/Cell0 and expects "Trail Tonic". A fresh character no longer has an empty bag. The starting items fill the first 14 cells, and pet and vehicle entries take the next 9, so the first free cell is 23. Going by the cell order, Session.Items.cs probably sets up the starting items and Session.Pet.cs the pet and vehicle cells, though I still need to check both. Under that layout, cells 0–2 hold starting gear. The stall ends up listing the wrong things, and the inventory click probably opens a starting item instead of the tonic.

I'll add one class-level constant, Free = 23, with a comment that says where the 14 and the 9 come from, and express every cell index as an offset from it: Free + 1 for the bead at price 0, Free + 2 for the lantern at 3000, and Cell{Free} for the mall item. Another way would be to have the tests find the item by name in the inventory. That would mean building a lookup helper, and the tests deliberately address cells by path. A single named offset keeps that style, and if the starting layout changes again there is one number to update. The comment on the take loop also needs to say Free, Free + 1, Free + 2 so it matches.

I'm assuming that items taken from the bank go into the lowest free cell, in take order, and that the mall purchase does the same. The tests pin this down. The stall must list exactly the bead and the lantern, and the first free cell after a mall buy must show "Trail Tonic" by name. If the starting layout ever shifts, these assertions fail straight away instead of passing on the wrong items.